In move mode 4 of the video range slider, clicking close to the value marker drags the maximum selection edge even when the click is clearly nearer the minimum edge. Mode 4 should pick whichever selection edge is closer to the click and ignore the value marker, so that dragging feels predictable.

Mode 4 computes `dynamicMinimumSelectionDelta` as the minimum of three distances from `realValue`: to `Value`, to `SelectedMinimum` and to `SelectedMaximum`. It then sets `_movingMode` to `MovingMode.MovingMin` only when that minimum equals `minimumSelectionDelta`. In every other case it picks the maximum edge. Suppose the value marker is strictly closest to the click. Then the minimum comes from `minimumDelta`, the equality fails, and the maximum edge moves even if the minimum edge is nearer than the maximum edge. The current comment even describes this behaviour ("even when the value marker is nearest").

The fix is to drop `minimumDelta` from that minimum, so mode 4 compares only the two selection edges. The equality check then means the minimum edge is dragged whenever it is at least as close as the maximum edge, so an exact tie still goes to the minimum edge. I also need to rewrite the comments to match. `minimumDelta` is probably still used by other modes, so I'll leave it in place. A test should pin three cases in mode 4: a click near the value marker but closer to the minimum edge gives MovingMin; an equidistant click gives MovingMin; a click closer to the maximum edge gives the maximum mode.